The match-3 board class no longer lines up with the current slot and power-up definitions. Power-up targeting is meant to accept basic slots plus the detonating special slots: gold, platinum and super. Today it tests for a "Clear" special type instead of gold. The power-up mode field also starts out as null rather than as a real "no power-up" value. The board should build cleanly against the current enums, and gold slots should be valid power-up targets like platinum and super. Power-ups that can't reach gold bonus pieces feel broken to players.

Three loops in this part of M3Board build lists of candidate slots for power-up targeting. Each skips anything that is not Basic or Special. Each then skips Special slots whose SpecialType is not Clear, Platinum or Super. One loop also checks for ice, and another filters coloured Water slots. Separately, mPowerUpMode is declared as a PowerUp and initialised to null.

The root problem is that these references do not match the types as they now stand. The rest of the board code treats Gold, Platinum and Super as the set of detonating specials. The swap logic's comment reads "bomb, platinum or super". The match code also sets DetonationShape from GoldType when SpecialType is Gold. Clear is not part of that set, so the filter probably names a member that is wrong or missing. If PowerUp is an enum, which seems likely, null cannot be assigned to it. It needs an explicit "none" value.

I'll replace Clear with Gold in all three filters so they match the shared definition of a detonating special. I'll initialise mPowerUpMode to PowerUp.None. I'm not making the field nullable, because other code likely compares the mode against a sentinel value, and None keeps those checks simple. I'm also not pulling the three duplicated conditions into a helper here. Keeping the edit local avoids changing behaviour in the parts of the loops that differ, namely the ice and water checks.

The same mismatch runs through sibling files: Normal, None and M4Bonus become Gold; SlotType.Normal and None become Empty; EmptySlotType.Normal becomes EmptyDrop; and MinimumTurnDelay now takes MINIMUM_TURN_DELAY. Those need to land together, or the partial class still won't build. I still need to check that any code comparing mPowerUpMode against null is updated to compare against None. For tests, I want to pin down three things: a gold special slot appears among the valid power-up targets, other specials such as Ingredient, VIP or Protector are still excluded, and a freshly created board reports no active power-up mode.